The FhirObjectType enum members carry a redundant "Fhir" prefix, such as FhirSubstanceProtein, which repeats the enum's own name and clutters every call site. They should be named after the FHIR resource alone, for example SubstanceProtein, so code reads cleanly and matches FHIR resource names.

Right now this data object builds a SubstanceProteinDto and sets FhirObjectType to FhirObjectType.FhirSubstanceProtein. It also imports SolneNix.Fhir.Data.Interfaces, which it probably no longer needs once the service interfaces move to their new namespaces. I'm renaming the enum members to drop the prefix, which means every reference has to change at once or the build breaks. That includes the sibling data objects for Substance, SubstancePolymer, SupplyRequest, SupplyDelivery and the rest. New code such as the incomplete-resources set already uses the short names.

I'm choosing a straight rename over adding aliases or keeping both spellings. Duplicate members would leave two names for one value and keep the noise. The risk is anything that depends on the member name rather than the value, such as string parsing, ToString output or serialized JSON, because the text changes from "FhirSubstanceProtein" to "SubstanceProtein". That still needs a look. A test should check that the DTO built here carries FhirObjectType.SubstanceProtein and that any name-based lookup still resolves.